The inventory item info panel should list each of an item's bonuses as the troop group it affects, its value now, and its value at the item's highest level. Today the list is built from the item's level table and only shows the next level. Nothing tests what the panel displays for an equipped item.

Today GetBonuses decides attack versus defence from BaseAttackBonus. It takes the current and next-level values from InventoryWrapperReadOnly.GetInventoryItemPowerBonus and yields one row per entry in AffectedTroopsGroups. That no longer matches how item bonuses are described. Each bonus now carries its own group, attack flag, type and per-level Values, and the row should pair the current value with the value at the maximum level (GetMaxLevelValue), not the next step. I am reworking GetBonuses in both the form context and the popup along those lines. The form context also reads ShowMoveButton and EffectType through Read() instead of Value, probably so the reads register correctly while the context refreshes.

To pin the result down, I am extending the existing sector test. After 7001 moves into slot 2, I create an InventoryItemInfoContext, enable it through IContext, and Set it to 7001. The context fills asynchronously, so I pump Main.Until the refresh queue drains and Bonuses has a row. Then I assert the first row reads "Infantry", "+1%" and "+6%": the sword's bonus at its first and last level.